The viewer page cannot show PDF documents today. It draws TIFFs and similar formats, but a PDF passed as FN gets no usable page count or page image. Users need PDFs to behave like the other documents: the count with PC=Y, and each page drawn at the requested size, turned when RO asks for it.

The tsview page only checks that the file exists before it hands off to the TIFF-oriented paths, such as renderPCFromFile and the image rendering. A PDF reaches those paths with nothing able to read it. QualaRix already has a TIFFServerRender.renderImage that draws PDF pages from the request, so my plan is to branch on the ".pdf" extension right after the missing-file check. That way missing PDFs still get the error message, and QualaRix answers PC, PN, WI, HI and RO itself. Teaching the TIFF code to read PDFs would mean rebuilding what QualaRix already does.

One gap in QualaRix: with neither width nor height given, its aspect arithmetic works the width out from a zero height and gets a zero width. I default the width to 750 in that case, matching the TIFF viewer. The test should make a two-page PDF and check that PC=Y starts with afPageCount=2. It should check that page 2 at 200x300 fits within that box, a little under 200 wide and over 250 tall, and comes back as PNG. With RO=90 the page should come back wider than tall. It should also come back as JPEG, which apparently is what QualaRix returns for rotated pages, so the test pins that down.